Two things are broken for DatMessageQueue and its sibling classes. Deleting by key through the static Delete does not remove the row. DatMessageQueue.Get also returns ViewName and QueryID at their creation defaults, not the stored values. Key-based deletes should remove the row, and Get should return every stored field.

Right now the static Delete(Guid MsgID) passes the bare Guid to DataPortal.Delete. The data portal dispatches on the criteria type. The delete handler probably expects a SingleCriteria keyed on the owning class, so a raw Guid does not reach it and the row stays. I'll wrap the key in SingleCriteria<DatMessageQueue, Guid>. I'll make the same change in every class that delegates the same way: DatHistoryMessageQueue, V_DatMessageQueue, V_AllMessage, Announce, MQOTB and the rest. I won't change the handler to accept Guid, because all the other DataPortal_Delete signatures probably already use SingleCriteria. I still need to confirm that for each class. Each comment that mentions the "bare Guid" should be updated too.

Separately, the fetch in DatMessageQueue loads its fields but skips ViewName and QueryID, so they keep their defaults after Get. I'll load both from the selected row. A missing MsgID still throws at the [0] indexer, and I'm leaving that unchanged. Tests should cover three things: Delete by key followed by Get throwing, an Announce save/delete round-trip, and a queue saved with ViewName and QueryID coming back unchanged through Get.